The IO wiring tool view models still use the old Acf enum member names (READ_WRITE_READ, IEC_BOOL, IEC_STRING, GLOBAL, BOOLEAN). The Acf authoring API now uses renamed members. The tool should build against the current API and keep behaving as it does now.

The parameter view model reports read-only when `AccessRights` equals `AcfReadWriteAccess.READ_WRITE_READ`. It treats a parameter as boolean when the base of `StandardDataType` is `IEC_BOOL`, and it returns the raw `StringValue` when the type is in the same family as `IEC_STRING`. These member names probably no longer exist in the Acf API. The fix is to map each one to its new name: `ReadOnly`, `Bool` and `String`. The comparisons and control flow stay the same. I am not adding a compatibility layer, because the old names are simply gone.

The same rename also touches the wiring validator, which now uses `VarGlobal` and `Boolean`. It also touches the board view model, where `DataType` now exposes `Name` directly, so the `IAcfTypedElement` cast can go. Other files probably need the same treatment. Tests should check three things. Only the read-only access value yields read-only. Bool-typed parameters are detected. String-family values still return the unstripped raw string.